The class that holds the central unit's operating mode (an E_ModeM2000 value, AUTONOME by default) is named PlgHoraire_Cst. That name reads like a time-slot constants class, which misleads anyone working on the configuration code. It should carry a name that says it is the central's mode configuration.

Today the class in m2000bt.Model.ObjetModifie wraps a ConfCentrale_Cst.E_ModeM2000 behind ModeEnum. It has one constructor that takes a mode and a default constructor that sets AUTONOME. Its name, PlgHoraire_Cst, suggests "plage horaire" constants, which it is not. It does not sit in the same namespace as the real constants classes, which are in m2000bt.Model.Constantes. I rename it to ConfModeCentrale and rename both constructors to match. The body and behaviour stay identical, including the harmless doubled semicolon after the AUTONOME assignment. I don't alias the old name with a subclass or using directive, because that would keep the confusing name alive.

Every reference has to follow. That includes the _modeCentrale field and its initialiser in ConfGenerale, the ToByte/FromByte parameters in the configuration data class, and the local variable in the backup/restore view model. A build is the real check here: any leftover PlgHoraire_Cst reference elsewhere in the project, probably in XAML bindings or tests, needs a search. A quick test could pin that a default-constructed ConfModeCentrale reports AUTONOME.